Saving the default reference system to file and reading it back does not work: loading the file can report success, but the projection name, false northing and other fields keep their default values. A saved system should come back unchanged on the next load.

ReadFromFile creates a RefSysParams and keeps the structures it fills as Object locals: gps_predef, its DatumR and ProiezioneR, and Locale. For each key=value line it calls ImpostaCampo, which finds the field by name and calls FieldInfo.SetValue on the box. The problem is VB's handling of Object. When a value held in an Object is assigned or passed to another Object, VB calls GetObjectValue, which copies a boxed structure. So ImpostaCampo sets fields on a temporary copy, and the locals that are later copied back into p probably never change.

Typing the locals and the ImpostaCampo parameter as ValueType keeps the same single box without that copy, so SetValue reaches the box the caller holds. The change is small. Reworking the loader around TypedReference or explicit per-struct setters would be heavier. I still need to check the code after the loop. It should unbox d and pr into s, and s and lo into p, in that order, so the nested structures are not lost. A test should write a southern UTM system, read it back, and check Proiezione, refSysType and Nord0. It should also confirm that ReadFromFile returns False for a missing file.